Going from the town into the bar loads level 2, but nothing builds that scene, so the bar and its slot machine cannot be played or tested. A member who enters the bar should see the speech balloon, then the notice board, and then the slot machine. There they should be able to pick a stake, see the chosen bet lit, pull, watch the reels and any win, and have their gold change correctly. The gold kept on the device and on the server must agree. Without this, the bar's gambling flow has no coverage at all.

The scene builder switches on the level index: case 1 builds the town and case 4 the loading scene, but level 2 falls through with nothing. When the town's Bar button loads level 2, none of the objects the bar's scripts expect exist. The scene is probably empty or fails on its first lookup. I need a builder for level 2 that sits alongside the town one and reuses the same helpers: Make, Label, Sprites, Shared and Lng.

Order matters here. ConsumableInfoBar has to read the balance before GameManager asks for it. So I make Canvas/Top_UI with its crystal and gold labels before calling Shared, which brings in the camera. The bar has its own AudioManager with an SE child, so the audio bootstrap should not create a second one. The Deliverer already comes over from the town, so I don't build it again. GameManager, SlotsUI and SlotsAnim all go on Main Camera. The scripts probably find some of their peers by name, so I create objects under those exact names and nothing more: SlotRotateAndStop with SlotsBonus and SlotsStop, BackGround/Black_bg, GoldStartPos, GoldTargetPos, Line and Gold_Pool. I'll still check each script's Find calls against the paths I choose.

The wiring is easiest to follow as one list of serialized fields. The three result symbols SL1 to SL3 serve as both sl and bounes. There are six reel strips, bg1 to bg3 at height 0 and the doubled names at 21.2, which feed the bg fields of SlotsAnim and also GameManager.otherCube. The win number uses five digit renderers plus the WinNum and WinKMB sprite sets. The weapon popout gives Weapon_Pos, WinText and DamageText. The gold pool gets prefabs for Gold and WeaponDrop and starts at the box. I could fold objects together to keep the tree small, but the animators and the Find calls want separate objects, so I mirror the structure the scripts assume instead.

The bet buttons are the subtle part. There are three stakes, 500, 1000 and 5000, and each gets an Image, a Button and a MoneyImageControl with five digit Images. Those fifteen digit transforms also fill GameManager.NumPos. Bet only records the choice, so each button needs a second listener, setBetMoney, to redraw the lit and dark digits. Without it the highlight would go stale. I capture the stake string in a local inside the loop so each closure keeps its own value. Pull calls StartPlaying. The intro balloon needs its Image and two Texts in that order, because GoPlaySlots takes the first of each. Clicking the balloon closes it, and the board's Go button calls ShowSlots. The fields for the mask, slider, SlotsMachine, Goat, BetBtn and SlotsBlocker must all be set, or ShowSlots will likely fail partway through.

One edge case is the arrays. ui.Btn has six slots, but I only fill 0 to 3 and 5. I need to check that SlotsUI tolerates an empty slot 4 or never touches it. The bet container must also exist before the intro hides it, which is why BetBtn is built before the balloon.

Tests should walk the whole flow. Coming from the town with set gold, level 2 should be loaded. The bets should be hidden and Go disabled at first. After clicking the balloon, Go becomes interactable and the board text is visible. After Go, the board is gone, the bets and Pull are live, the blocker is up and GoPlaySlots is disabled. Each bet should highlight only its own button sprite and digits. Repeated pulls should take the stake and pay what the SlotMachine analytics event prints, and the server's Gold should end up matching.